Mirroring a single-line text entity currently produces backwards, mirror-image text: it sets the backward-text flag and reflects the rotation, so labels in a mirrored drawing become unreadable. After a mirror, text should still read forwards and sit on the mirrored side, much as CAD programs do when text mirroring is turned off. Justification should follow, so that left-justified text ends up anchored at the mirrored point as right-justified text, rather than drifting off.

Today the TextEntity branch of the mirror operation reflects InsertPoint and AlignmentPoint through P, sets Rotation to 2a − Rotation and toggles TextMirrorFlag.Backward. That yields true mirror-image glyphs, which is what causes the complaint. I still reflect both points and compute r = 2a − Rotation, but I no longer touch the flag, so any Backward flag the entity already had stays as it was. Then I decide between r and r + π by which is closer to the old direction, comparing Math.Cos(r + π − Rotation) with Math.Cos(r − Rotation). For example, mirroring about a horizontal line (a = 0) with rotation 0 keeps r = 0 and changes nothing else. Mirroring about a vertical line (a = π/2) gives r = π, so I turn the text half round and normalise the angle into [0, 2π), which gives 0 here.

Turning the text half round swaps its ends, so the justification must swap too. Left becomes Right. For baseline text, the only anchor was InsertPoint, so I copy the mirrored insert point into AlignmentPoint. Right becomes Left with InsertPoint taken from the mirrored alignment point. Aligned and Fit swap the two points. Center and Middle need nothing. Tests should pin both cases above: rotation, justification and anchor positions, and that the Backward flag is left alone. They should also cover an Aligned case and a rotated case where the wrap into [0, 2π) matters.